When the progress bar is given a new value while it is still animating toward an earlier one, both animations run at once and fight over the bar, so it flickers or settles on the wrong value. Only the most recent target should be animated and shown.

Right now the method that animates the bar records `currentValue` as the start and then calls `Utils.For(this, time, ...)` to interpolate toward the target. Nothing keeps hold of that running animation. If a second value arrives mid-animation, a second loop starts from wherever `currentValue` happens to be, while the first keeps writing its own interpolated values every frame. The bar jumps between the two, and whichever loop finishes last decides the final value, which may be the stale one.

I plan to keep a `Coroutine` field holding the active animation. I stop it before starting a new one and store the new one in its place. This assumes `Utils.For` returns the `Coroutine` it starts, which I need to confirm. Starting from `currentValue` still makes the new animation continue smoothly from the interrupted point, as long as the loop updates `currentValue` each step; that needs checking. A test should set one value, set a second before the first finishes, and check that the bar ends at the second value without going back toward the first.